In this room the objective can finish before every creature has actually been found. Tapping the same creature again still moves the goal forward. The objective should complete only once each distinct creature has been found, so players cannot skip the search by repeating one find.

Right now EnterRoom has the objective checker wait on IsAllCreaturesFound, then add a 1 second delay, then call CompleteObjectives. Going by the comment, that wait depends on _creaturesFound. The find handler increments that counter on every find, repeats included, while hasFound records each creature only once. So a player who finds one creature several times can probably push the counter to the total and satisfy the goal early. I'll switch the wait to a predicate, HasFoundAllCreatures, that reads hasFound, so each creature counts once.

I'm not making _creaturesFound deduplicate instead. It deliberately counts every find and may be used for other purposes, so I'm leaving its meaning as it is and rewording the comments in EnterRoom and the find handler to match. I still need to check whether IsAllCreaturesFound is used anywhere else. A test should find one creature repeatedly and confirm the objective never completes. It should also find each creature once and confirm completion comes after the one second of objective time.